When reading settings from the watch, a single failed read leaves the screen waiting forever. The failure is never reported and the response handler stays attached. A failed read should end the wait at once and report the failure, so the user is not stuck.

In Watch_OnUpdatedResponse, each successful read clears its bit in mReadCharacteristicFlags. When every bit is gone, the later block runs, sets showSendButton and finishes the exchange. A failed result touches nothing, so the flags stay non-zero, that block never runs, and the handler stays subscribed to mWatch.OnUpdatedResponse. The existing comment even states this as intended. In practice it means a hang and a leftover subscription.

I could retry or count failures, but the flags already decide completion. So on any result other than Success I detach the handler and set mReadCharacteristicFlags to 0. The "all flags cleared" block then fires right away and reports the failure through its existing path. I still need to confirm that this block treats a failed result as an error and not as success. Detaching also means later responses still in flight are ignored, which is wanted. The old comment is wrong after this and has to be rewritten. A test should feed a Success and then a failure and check that the failure is reported once and that no later callback reaches the handler.